The constructor of FileViewerPage builds its layout with local variables and comments that don't describe what they are. The toolbar grid is called "container2". The live-updates panel is a local called "liveToggle", which sits right beside the _liveToggle field that holds the actual ToggleSwitch. The comments call things "Container 1/2/3", and those numbers no longer mean anything. Anyone reading or editing this layout has to decode those names first, and the two liveToggle names are easy to confuse. The layout should read clearly for what it is, with the visual result unchanged.

The constructor builds the viewer UI in code. A horizontal StackPanel, navPanel, holds the navigation buttons. A second StackPanel holds a "Live" TextBlock and the ToggleSwitch stored in _liveToggle. A Grid with three columns (Auto, Star, Auto) places navPanel in column 0 and the live panel in column 2, with padding 6 and the SolidBackgroundFillColorBaseBrush background. That grid goes into row 0 of _rootGrid, and the ScrollViewer wrapping the ItemsRepeater goes into row 1. The layout itself is fine. The problem is only the names.

The worst case is the local StackPanel called liveToggle. The field _liveToggle holds the real switch, so lines like "liveToggle.Children.Add(_liveToggle)" read as if a toggle were being added to itself. That is a trap for anyone who later wants to change the switch's state or wire an event. I'll rename the local to livePanel, which matches navPanel and says what it is: a panel holding the label and the switch. The grid called container2 becomes toolbar, because that is its role in the visible UI. The "Container 1/2/3" comments carried numbers that only meant something to whoever wrote them. I'll reword them to say what each piece is: the navigation buttons in column 0 of the toolbar, the toolbar, and the line view below the toolbar.

I considered going further, for example turning the toolbar into a field or pulling out a BuildToolbar helper. But nothing else in the class seems to need a reference to the toolbar; it is only attached to _rootGrid. A helper would also move code around in a way that makes this pure rename harder to review. Keeping everything local and in place limits the change to names and comments. Every property value, column definition, Grid.SetColumn/SetRow call and child order stays exactly as it is, so the visual tree is unchanged.

The risk is a missed reference, meaning one place still uses container2 or the old local liveToggle. If a bare liveToggle were left behind, it would fail to compile after the local is renamed, so the compiler catches it. The field _liveToggle must not be touched at all, and code elsewhere in the class that reads _liveToggle.IsOn or subscribes to its events should keep working without change. A quick search of the file for "container2" and for "liveToggle" without the underscore should confirm nothing is left behind. Per the scope, no other file refers to these locals.

A rename like this doesn't need a new behavioural test. If there is a UI test for the page, it should still find the nav buttons in column 0, the Live label and switch in column 2 of the first row, and the scroll viewer in row 1. It should also check that the switch starts with IsOn true. Those checks pin down that the layout and default state did not drift.